When two print calls on a local printer overlap, the temp-file cleanup at the end of one call deletes every matching temp file, including the file another call is still writing or handing to the print application. The other print job can then fail or print nothing. Cleanup should still sweep up leftover files from earlier calls, but it must leave alone the files of print calls in this process that are still running. Concurrent label printing needs to work reliably.

Right now each print call in LocalPrinter writes its data to a randomly named file in the temp directory with the "cybevel-ca." prefix and passes it to the external print application. In its finally block the call runs CleanTempFiles, which deletes every file matching that pattern. The doc comment even admits this includes files from other print calls still running. Only files that happen to be locked get skipped, silently. A file that is written and closed but not yet opened by the print process is not protected, so an overlapping call can delete it.

I want a process-wide registry of in-flight temp paths. It will be a static HashSet guarded by a lock, because several LocalPrinter instances may share the temp directory. I'll compare case-insensitively, since Windows paths are case-insensitive and the directory listing may not match Path.GetTempPath exactly. A call registers its path right after building it and before creating the file, so there is no window in which it exists on disk unprotected. The finally block unregisters that path before the sweep, so the call's own file still gets cleaned. A nullable local tracks whether registration happened, in case an exception fires earlier. During the sweep I skip any listed path found in the set. Checking under the lock per file is cheap enough and avoids holding it while doing file I/O.

Other processes' files remain unprotected, so I'll reword the comment to say "in this process". A test should start two overlapping prints and check that the first one's cleanup leaves the second one's file alone, and that no matching files remain after both finish.